The music and SFX volume sliders in the settings menu each have an audio preview. The music preview should play only while the player drags the music slider and should stop when the drag ends. Right now the preview is not tied to dragging at all, and it is not clear it stays silent when the menu opens. The tests also set slider values directly, so they never exercise what a real drag does. I want the preview behaviour fixed and covered by tests that drive the sliders the way a player would.

Today VolumeSlider puts an AudioSource on each slider with a two-second preview clip and leaves playOnAwake at Unity's default of true. So the source can start by itself as soon as the settings UI becomes active, before anyone touches the slider. The SliderVolumePreview component sits next to it with an isMusic flag, and it probably handles starting and stopping the preview. That needs a look, because the preview should start when a drag begins and stop when it ends, not react to every value change. I am setting playOnAwake to false so the source is silent until an actual drag begins.

The tests set slider.value directly, which fires onValueChanged but no pointer events, so drag begin and end never run. I am replacing those writes with a UIInput.Drag helper that simulates a pointer drag on the slider object to a target value. That helper probably has to be written alongside this. The test has to pin down three things: the music preview is not playing before the drag; it is playing at the moment onValueChanged fires during the drag, which I capture with a listener; and it has stopped once the drag ends. The value assertions stay as they are. Music volume should still read 0.3, the playing radio's AudioSource should be at 0.15, and the later 0.9 drag followed by Escape should still store 0.9. That confirms the simulated drag really sets the value.